Pausing a non-looping sound currently gets it destroyed, apparently because the per-frame cleanup treats a paused source like one that has finished. A paused sound should keep its object and be able to resume with Play, and it should still clean itself up once it really finishes.

Right now Update returns early only for looping sounds or ones waiting on a delayed start (m_Info.loop or m_bWaitPlay). Every other sound falls through to logic that, per the summary comment, destroys the object once playback ends. That check probably looks at audioSouse.isPlaying, and a paused AudioSource reports false there. So calling Pause on a one-shot sound makes it look finished, and it is destroyed on the next frame. Unity gives no direct "paused" query on the source, so I'll track the state myself with a bool alongside m_bWaitPlay, and add it to the early-return guard.

Pause should set the flag only when it actually pauses something, meaning inside the isPlaying branch. That way, calling Pause on a source that is already stopped doesn't pin it alive forever. Play clears the flag unconditionally, so resuming hands the sound back to normal cleanup. Stop still needs a look to confirm it ends up destroying or resetting properly after a pause. For tests: pausing a non-looping sound and waiting several frames must leave the object alive. Resuming it must let it finish and be destroyed. Pause on an idle source must not block cleanup.